Some UI controls play no sound when used. This includes the automation toggles (tech, new settlements, farming), the front-end resolution and quality selectors, and the stats category buttons. Every click should give the usual button sound, and nothing should be logged under the Sound area.

When the ManageTech, AutomanageNewSettlements or ManageFarming settings change, these toggle handlers call Sound2D.PlayUI("Default Button"). The resolution and quality handlers in the front end do the same, and so do the stats category handlers. The spaced name probably does not match any registered UI sound, so nothing plays, and the sound system may log a lookup complaint. I will switch every call site to "DefaultButton". That is the name I expect the sound registry to use, but I still need to confirm it there. Renaming the asset to include a space would be the other way to fix it. I'd rather fix the callers, because most other code probably already uses the unspaced name. I will also search the project for any other "Default Button" strings.

The tests should pin down that clicking buttons raises the count of playing UI sound sources. Sources should also return to the pool, so that 60 clicks in a row keep working. The tests should also check that MyDebug's warning and effect lists hold no "Sound" entries after a front-end run. Checking music-set changes at the same time does not cover the track advancing, so that needs its own check.